The hardware connection test for the main window behaves unexpectedly, and it is unclear whether modal message boxes get auto-answered during tests, how many messages the window has queued, and whether the drive actuator is in monitor-only mode. We need visibility into that state before connecting.

The test builds a MainWindow, sets AllowACSTMIVersionMismatch on the window's defaultSettings_, picks the first communication tab, chooses the Tty port in comboBoxRS232Port, and then invokes buttonDriveConnect_Click. When the connection path misbehaves, I can't tell whether a MessageBox raised during connect blocks, is answered automatically, or returns something unexpected. I also can't tell whether the window already holds messages, or whether DriveActuatorMotorAssembly.Instance.monitorOnly is set before we try to connect.

Rather than step through the connect handler, I'll insert a one-line probe right after the settings tweak. It shows a throwaway Yes/No MessageBox and writes the result, w.Messages.Count and the monitorOnly flag to the console with a "DIAG" prefix so the line is easy to spot. This is temporary diagnostics, not an assertion. If the probe hangs, message boxes are not being intercepted in this test setup. That is worth knowing too, though it would block the run. The probe should come out once the cause is found.